This file and a few others carry dead code: unused locals, leftover request-content objects that are never sent, and multi-step assignments that could be single expressions. It clutters the code and draws compiler warnings. Tidy it up without changing how the app behaves.

In this file, the method that loads contacts builds a `Contact` from `meetid` into a local `cont` that is never used. The method that calls `setAcquaintance` also builds its URL in three steps: it takes `Constants.MainURL`, puts the query part in a separate `addon` string, then concatenates the two. I'll drop `cont`. I'll also fold the URL into one concatenation that feeds the same `string.Format` with the encoded token, so the resulting URI stays identical. One thing I'll check first is whether constructing `Contact(meetid)` has side effects, because removing it would then change behaviour. Probably it has none.

The same sweep applies in the other files. There are `FormUrlEncodedContent` objects that are never posted, which leaves `System.Collections.Generic` imports unused. There are intermediate response variables, an unused `DataHandler` and `userid`, an ignored `SaveContact` return value, and a redundant `FileImageSource` cast. A quick check that the acquaintance request still hits the same URL is enough to test it.